The home-zone trigger decides base visibility by asking RuleTable for the game mode. Battle state is now owned by the battle entry code (WorldManager). The trigger should take the TeamPVP and AD mode from the running battle, so base visibility stays correct when a zone is entered or left.

On entering and leaving the zone, HomeZoneTrigger checks RuleTable.getRule(). Under TeamPVP it hides the zone. Under AD it branches on camp == 2, the defending side. The AD handling, the TeamPVP early return on enter, and the comments all stay as they are. Only where the mode comes from changes. BornAreaTrigger moves in step to WorldManager.singleton.GetRuleModel(), so this class should read the same source as its neighbour. Otherwise two triggers on the same base could disagree about the mode.

I could go through the new GameType.Current wrapper. But it returns the rule line, not the RuleModel enum, and BornAreaTrigger calls GetRuleModel directly, so I do the same. One edge case: these checks dereference WorldManager.singleton with no null check, unlike GameType. I need to confirm the singleton is always set whenever a zone collider can fire. A test should enter and leave a zone in TeamPVP and in AD on both camps, and check that zone's visibility each time.